A plain `new Dog()` compiled to an `il2cpp_object_new` call followed by a call to the constructor does not come back as a single `newobj Game.Dog::.ctor`. The allocator's result is copied through registers before the constructor call, so the construction is not recognised. Allocation-plus-constructor sequences like this should come out as one `newobj`, so that the produced method bodies read like ordinary C#.

The construction match in ObjectConstructionRecovery needs the allocation's own local to be the receiver at the constructor call. In the usual sequence, `mov rbx, rax; mov rcx, rax` right after the allocator, rcx is a register copy, so the constructor sees a different local and the match fails. The fix I prefer is to run Simplifier.InlineLocals on the graph just before ObjectConstructionRecovery. Teaching the matcher to chase copies itself would duplicate what inlining already does. It also looks like `il2cpp_object_new`, `il2cpp_vm_object_new` and `il2cpp_codegen_object_new` need to be added to the recovery's name list, which probably has to be checked.

Earlier, in the typing passes, PropagateMethodInfoDerivedPointerTypes gives untyped locals a handle type by default. The results of `il2cpp_object_unbox` and `il2cpp_vm_object_unbox` calls that are still untyped at that point have to stay untyped, because UnboxTypeRecovery and the generator's aliased unbox admission type them later. So I collect those results before that pass and set their type back to null afterwards. A test should pin down that `Make` becomes exactly `newobj Game.Dog::.ctor; ret`. A virtual slot call alongside it should still be a `callvirt` to `Animal::Speak`.